The date helpers give wrong results when the two dates fall in different years. CalcNumberOfMonths only subtracts the month numbers, so November 2023 to February 2024 comes out as -9 instead of 3. The day-based count next to it has the same fault. Separately, converting an amount to cents sometimes loses a cent, for example "0,29" becomes "28". These values feed payment calculations, so they must be correct across year boundaries and for every amount.

Both date helpers parse von and bis into DateTime values and then subtract only the Month fields. The day-based helper returns (toDate.Month - fromDate.Month) * 30 + toDate.Day. CalcNumberOfMonths returns the plain month difference. The Year fields are never read, so any span that crosses a year boundary is off by a multiple of twelve months, or 360 days in the day count. I want to keep the existing 30-day-month convention and just turn the difference into a true calendar-month count: (toDate.Year - fromDate.Year) * 12 plus the month difference. That same expression feeds the * 30 in the day helper. I'm not switching to TimeSpan days, because that would change the 30-day business rule the callers probably rely on. The -1 return for invalid dates stays. The comment on CalcNumberOfMonths needs updating because it says only months are subtracted.

For the cents conversion, d *= 100 works in binary floating point, so 0.29 * 100 gives a value just under 29, and the later truncation cuts it to 28. Going through decimal first, (double)((decimal)d * 100), makes the multiplication exact for the digits that were entered. Truncation still removes genuine extra fractions, so "12,345" still gives "1234" as the comment promises. I'm not using Math.Round, because it would change that documented truncation. Casting very large doubles to decimal could throw, but that range is probably far beyond any real amount.

Tests should check:
- CalcNumberOfMonths("15.11.2023", "15.02.2024") returns 3.
- A same-year range returns the same result as before.
- An invalid date still returns -1.
- A cross-year case for the day helper.
- "0,29" gives "29" and "12,345" gives "1234".